The Grubbs outlier code carries explicit casts to double where the values already convert implicitly, so the casts add noise and draw redundant-cast warnings. The code should read cleanly without them while producing exactly the same outlier results.

The two entry points copy each element of data into a double array with an explicit (double) cast before calling HandleGrubbsOutlierCalculation. The critical-value computation also casts n to double before subtracting 2.0 for the degrees of freedom passed to clsStudentT.InverseTwoTailed. Since n is later cast with (int)n, it is probably already a double. The element type of data still needs a check, but it is probably double or an integer type that widens implicitly. Either way the casts are redundant: assigning to a double slot, or subtracting a double literal, performs the same conversion with the same value.

I'm dropping the casts instead of changing the types involved, because the goal is tidiness and the arithmetic must not change. The one risk would be a data element type with no implicit conversion to double, which would then fail to compile. That makes the build the real check. Existing tests on critical values and flagged outliers should pass unchanged. Other files probably get the same sweep of redundant casts.